Printing the info for one selected picture wrongly reports that it has no stored description, even when it does. Single-picture printing should find and print the saved description. Pictures loaded for printing and the image filter dialog should also be released once they are no longer needed.

When print-all is off, I look up the file's tag with `GetFileInfoByPath(txtImageDir.Text + "\\\\" + txtSelectedFile.Text)`. In a normal C# string, that literal is two backslash characters, so the path has a doubled separator. The stored entry probably keys on a single separator, so the lookup misses, `m_sCreatedOn` comes back null, and the image is reported as having no description. I'll join the parts with a single `"\\"`. I could use `Path.Combine`, but it does not add a separator when the directory already ends in one. That could build the key differently from how entries are saved, so I'll keep plain concatenation. I still need to check what happens when `txtImageDir` ends with a backslash.

While here, I'll dispose `myImage` once it has been pasted into `rtfNoteContent`, so the bitmap is freed. I'll also dispose `frmFilterImages`, because a form shown with `ShowDialog` is not disposed on close. A test should print a single picture that has a saved description and check that the description appears.